The main form's code carries several misspelled identifiers: a page-four display flag spelled "Pahe", a background worker setup method spelled "Backgound", a category-label refresh method spelled "Lable", and the clear-history button spelled "Hostory". They make the code harder to search and read, and the button's misspelled name leaks into anything that finds controls by name, including the UI tests. The button should be reachable as `bt_clearHistory`, and the other names should read correctly. The form must still look and behave the same.

The form class has four misspelled identifiers. The boolean `displayPahe4` records whether the extra fourth tab has already been added, so the code does not add it twice. `InitializeBackgoundWorker` is called from the constructor and hooks `DoWork` and `RunWorkerCompleted` on `backgroundWorker1`. `setLableText` rewrites the three category headers as checked-count over total-count. It is called from many places: the select-all and invert handlers, the clear and remove buttons on `listBox1_page3`, each level's `SelectedIndexChanged` and `ItemCheck` handlers, the random and import paths, and the load routine. `bt_clearHostory_Click` asks for confirmation and then clears the history.

There is no behavioural bug here, only typos. Three of the names are private to the form, so renaming them is a purely internal, mechanical edit. The button is different. Its field, its `Name` property string and its `Click` wiring live in the designer partial class. Tests locate controls by that `Name` string, so the misspelling is effectively public.

I will rename all four in place and not add aliases or wrapper methods. A private member has no outside callers to protect. For the button, keeping the old name alongside the new one would mean two controls or a lookup shim, which is more confusing than the typo. The tests are the only known consumer of the name, and I can update them in the same change.

The designer file needs care. The field declaration, the `new Button()` construction, the `gb_dingzhi1.Controls.Add` call, the comment header, every property assignment, the `Name` string and the `Click` handler reference all have to move together to `bt_clearHistory`. If the field is renamed but not the event hookup, the build fails. If the `Name` string is missed, the build passes but name-based lookups break quietly. Location, size, tab index and caption text stay exactly as they are, so the layout does not change. I should also check whether a resource file for the form references the old control name, though it probably does not for a button with a literal caption. The `levle` column key in the data rows is misspelled too. I am leaving it alone because it probably matches stored data or another table, and renaming it would be a data change, not a code rename.

For `setLableText`, every call site has to change, and there are many spread through the event handlers. I will rely on the compiler to catch any I miss, because a leftover call to a method that no longer exists will not build. The same holds for the constructor's call to the worker initializer and for both uses of the page-four flag: the check in the condition and the assignment to true. The flag's logic and the tab insertion it guards stay exactly as they are.

On testing, the existing UI test clicks the clear-history button twice. With Cancel, `history.ini` must still have a single line. With OK, the file must be empty and the last prompt must read "提示！|历史记录已清空！". That test should now address the button as `bt_clearHistory`. Passing it confirms that the renamed control can be found by name, that its click handler is still wired, and that the confirm-and-clear behaviour is unchanged. The private renames need no new test beyond a clean build and the existing suite staying green.